When a client opens time-entry logging, the context it gets back carries the active entry, the settings, the default project and task names and today's entries. It carries no customer list and no user time zone. A client that needs either one, for example to pick a customer or to show times in the user's zone, has to ask for it separately. The logging context should bring the list of customers that are not deleted and the user's time-zone id along with everything else, so the client has them in a single round trip.

When building the logging context, the current code loads the settings and then calls ToLoggingSettingsDto. It passes UserServiceBl.LoadUser(connection, IdentityId) straight into that call, so the user object is thrown away as soon as the settings are built. The context DTO now has two new members, Customers (a list of CustomerDto) and TimeZone (a string whose doc comment says it is empty for the local zone). Nothing fills either of them yet.

I'll store the loaded user in a local so it can feed both the settings and the time zone, which avoids loading the user twice. TimeZone becomes user?.TimeZone. The user can be null, and the settings call already accepts whatever LoadUser returns, so the null-conditional keeps that path working. In that case TimeZone is null, not empty. That probably reads the same to clients, but it is worth a look. For the customers I'll call CustomerServiceBl.SearchCustomers with a CustomerSearchStub set to IsCustomerDeleted = false, and map each result with ToCustomerDto. This means adding the CustomerService.Mappings and Dao.Customers usings. Reusing the existing search and mapping keeps the rules consistent with the rest of the customer service, so I won't write a separate query. I'm assuming the search returns the non-deleted customers visible here. Whether it also filters by what this identity is allowed to see still needs checking.

A test should load the logging context against a database that holds one active customer and one deleted customer. It should assert that only the active customer comes back, mapped as a CustomerDto. It should also assert that the user's TimeZone is passed through unchanged, and that the settings, including the default project and task names, are still filled as before.